The simulated phone runs the app under whatever culture the host machine happens to have. Currency, dates and parsed input therefore come out differently from one machine to the next, and differently from a real UK phone. The phone should behave as a UK-locale device, the same way on every thread, so that what the screen shows is predictable.

Phone.Start sets up a PhoneDispatcher, registers it with DispatcherProvider and makes the dispatcher's loop the app's main thread. Nothing in it touches culture. The app formats values with {0:C} and {0:d} and reads typed input back, and all of that follows the host's CurrentCulture. On a machine with a different locale, pound amounts and day/month dates print in another form, so screen text and checks against it drift from one machine to the next.

I set en-GB at the very top of Start, before the dispatcher exists. Setting only CurrentCulture would cover just the calling thread. The dispatcher loop and any worker threads are probably started later and would fall back to the host default. So I set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture as well as the current ones. A default culture that is set after a thread starts still reaches that thread through the defaults, unless the thread set its own culture, so the setting does not have to come before the dispatcher for that reason. I still need to check whether threads started elsewhere, before Start runs, pick up the old culture. A test should show a currency value on screen with a £ and a date in day/month order, whatever the host locale is.